This WooCommerce synchronizer file still imports namespaces the project no longer uses, including the Cs_Cart shop connector, AuctionStudio interfaces and the old DAO classes. It should compile against the current data-access layout, with only the imports it actually needs.

The file's using block pulls in ElviZa.Connectors.ShopConnector and its Cs_Cart sub-namespace, ElviZa.DAL.DaoClasses, AuctionStudio.Interfaces and Utils.Extensions. These look like leftovers from an older layout. Across the related files, DaoClasses is being replaced by ElviZa.DAL.DatabaseSpecific, which is probably the adapter-based access. The stray AuctionStudio and extension imports are being dropped elsewhere too.

I'll swap DaoClasses for DatabaseSpecific and delete the dead imports, rather than keep them for safety. If any of those namespaces no longer exist in the build, keeping them breaks compilation. I still need to check the body. Any DAO-style call, or any extension method from Utils.Extensions, has to move to the adapter equivalent or it won't resolve. Nothing in this file should need the ShopConnector types anymore, but I'll confirm that. The real test is that the project builds and the WooCommerce sync still behaves the same end to end.